Operators have no way to reach the wait-time settings for double-fork tasks from the main window's menu. Today they would have to open that form some other way, or not at all. There should be a clearly labelled entry, "双叉任务等待时间", in the same menu as the other maintenance items, right after the "清除记录信息" entry. Clicking it should open the wait-time form as a modal dialog, so the timing can be checked and adjusted without leaving the control system.

The menu is built by hand in the form's initialization code. Each item is a ToolStripMenuItem field that gets created, added to the parent's drop-down list, given a name, a 184×22 size and a caption, and wired to a click handler. MIWaitTime sits in that list, but its caption is "清除记录信息". Whatever its handler does, and that still needs a look, the entry is not presented as a way to set wait times. Nothing in the menu opens FrmWaitTime, even though the form already offers a shared FormInstance.

I would rather add a separate item than reuse MIWaitTime. Changing that entry's caption or behaviour would quietly alter an existing function that operators may rely on. The new item has to touch every step the designer-style code uses. It needs a field declaration and construction next to MIWaitTime, and an entry directly after MIWaitTime in the drop-down array so it lands in the expected spot. It also needs the Name, the same Size as its siblings, the Chinese caption and the Click hookup. The handler only calls FrmWaitTime.FormInstance.ShowDialog(), so the dialog blocks the main window the way the other settings dialogs probably do.

The edge case I care about is opening it twice. If FormInstance hands back a form that has been disposed once the dialog closes, the second ShowDialog would throw. I need to check how that property builds and caches its instance. A manual test should confirm that the new entry shows up right after "清除记录信息" with the right caption. It should also show that clicking it opens the wait-time form modally, and that closing and reopening it works without an error.